In Castle, the soldier-count sprite at the current index is coloured with the full BingLiPercentColor when it should use the half-fill colour. The red-fade effect also snaps straight to the cover colour on its first frame. The fade should decrease gradually and stop at the cover colour.

The fade loop lowers Sprite.color.r by 0.5f * Time.deltaTime each frame. It then clamps with "if (c.r > AppConfig.CastleCoverColor.r)". Starting from a red value above the cover colour, that condition is true at once, so the red channel jumps to the target on the first frame and the fade never shows. The clamp is meant as a floor. Flipping it to "<" lets the value fall smoothly and pins it only once it drops below CastleCoverColor.r. Separately, in the sprite loop the branch for i == index is the partially filled slot, so it should use BingLiPercentColor_Half rather than the full colour.

How the coroutine or update ends once red reaches the target still needs a look, so that it does not keep running forever. A test should check that red drops by about 0.5 per second, never goes below the cover value, and that the index sprite gets the half colour.